The notification code still fetches translated titles and messages through the old `Dil` singleton and imports the unused OneSignal MiniJSON namespace. It should go through the project's language system singleton instead, so there is one consistent way to reach shared managers and no stray dependencies.

Right now the notification builder calls `Dil.Instance.FindTranslations` on `notif.Title` and `notif.Message`. It then fills the OneSignal headings and contents dictionaries, with English taken from the raw Title and Message and indices 1 to 11 taken from the translation lists. Other managers now derive from the generic `SingletonBehaviour<T>`, whose `Instance` returns the instance registered in `Awake`, otherwise one found in the scene, otherwise null. So I am switching these two calls to `SingletonBehaviour<LanguageSystem>.Instance`. This probably means `LanguageSystem` is the renamed `Dil`; I should confirm it still offers `FindTranslations` with the same return shape. The `OneSignalPush.MiniJSON` using looks unused here, so I am removing it.

The existing comment says the order of indices 1 to 11 must match Dil's language order. I am updating it to refer to `LanguageSystem.Language`, and I still need to check that the order has not changed. The comment also notes that indexing throws if a list has fewer than 12 entries. A null `Instance` would also throw here, because no null check guards it. A test should confirm that each OneSignal code gets the translation at its expected index.